When the VCO calibration bypass readback CSV cannot be found under the plugin directory, the ADF4371 sequence crashes while trying to append the readback row. The sequence should skip the logging and carry on, so a missing log file does not abort the run.

The code looks for VCOCalibrationBypassReadbackData.csv anywhere under the plugin directory using a LINQ query that ends in FirstOrDefault. It then opens a StreamWriter on that path in append mode and writes the readback values as a quoted, comma-separated row, including VCOvBias. When no file matches, FirstOrDefault returns null, and the StreamWriter constructor throws on the null path. That exception takes down the whole sequence just because a log file is absent.

The smallest fix is to put the StreamWriter creation, all of the writes and the Close call inside a null check on strTableFileData. I prefer that to creating the file at a default location, because the table refresh that follows expects a particular file with its own format and header. The table-loading code after this block probably also reads strTableFileData, so it still needs a look for the same null case. A test should run the sequence with the CSV missing and check that it finishes without an exception. A second test should check that, when the file exists, exactly one row is still appended.